In the banner window, a player whose coins exactly equal the skip-ad price cannot skip the ad with coins, because the skip button stays disabled. Having exactly enough coins should be enough. The skip should then spend the full price and leave the player with zero coins.

UpdateCoinsUI in BannerWindow enables skipByCoinsButton only when MoneyManager.Instance.CurCoins is strictly greater than AdsManager.Instance.SkipAdPrice. So a player holding exactly the price sees the button disabled and cannot pay. That is an off-by-one in the comparison. The fix is to use greater-or-equal there. The same condition also sets the canvas group alpha, so the dimming will follow the button state. Whatever actually deducts the coins in SkipAdByCoins probably needs a look too, to be sure it accepts an equal balance and does not reject it with its own strict check.

The existing test hides this case by granting 5000 coins against a 3500 price. I'll change it to give exactly 3500. It should then assert that the button found as skipByCoinsButton is interactable, call BannerWindow.SkipAdByCoins, and check that the balance ends at 0. It should also check that the next price rises to 5250, the banner cooldown resets to 0, and the match state leaves the menu, as before.